The test frame only ever builds a single tool bar, "Bar", docked at the top, and its construction is written out inline in the frame's setup. Tests that need other tool bars, with a different button count, docking style or placement beside another control, have no way to get one without copying that block. The frame should be able to produce a tool bar of blank buttons, with any name, size and placement, so new docking tests can set up such layouts cheaply.

Right now Build creates a ToolBarEx, adds five empty buttons, wires ButtonClick to record the clicked button in Clicked, wraps it in a DockFloatToolBar, sets Token and Text to "Bar", sets DockFloatStyle to Top and calls SetInitialLayout. Every value is fixed, and since it all sits inside a private instance method, nothing else can reuse it. Panels already go through the Panel helper, which takes a name, style and reference control. Tool bars have no such helper.

I'll lift the construction into a public static factory that takes a name, a button count, a DockFloat style and a reference control. It calls SetLayoutReference before SetInitialLayout, the same way Panel is parameterised, so a bar can be docked next to an existing control. The factory is static so tests can make extra bars without going through the frame instance. It leaves out the ButtonClick wiring, because recording into Clicked belongs to this frame and not to every bar. Build hooks that handler on afterwards through Bar.ToolBar. For the existing bar I pass null as the reference. I still need to check that SetLayoutReference(null) behaves the same as never calling it, since the original code didn't call it.

The existing tests that click the bar's buttons and check Clicked should keep passing unchanged. A new test could create a second bar with a different count and style and confirm its button count and docked side.